Info-only cache rules in the shipped rule set currently show no size. Each one should carry the paths that its official cleanup command frees, so the UI can show the reclaimable space instead of a blank. A test should keep every shipped info-only rule listing at least one path.

The shipped-rules test loads the embedded cache rules. It checks that every RuleMode and every RiskLevel appears among them, and that some rule in Contents mode requires admin. Nothing in it says an InfoOnly rule needs paths. An InfoOnly rule is one we never clean ourselves; we point the user to the tool's own command. If such a rule has no paths, the scan has nothing to measure, so the rule probably shows no size and gives the user no reason to run that command. I plan to give each info-only rule in the embedded data the folders its official command empties, and to size those folders the same way as other rules.

The guard goes in the existing ShippedRulesTests. It is an Assert.All over the InfoOnly rules that requires Paths to be non-empty. Without it, a future rule added with no paths would go back to showing no size. The test only checks that paths exist. It does not check that they resolve on a given machine, because machine-specific checks would be flaky. The dashboard's comment on drive reading on Loaded is also changing alongside this, and I should confirm it matches what the session actually does.